When a cashier types an amount with a comma as the decimal mark, such as "25,50 €", on a machine whose culture uses the comma to group thousands, the amount reads as 2550 instead of 25.50. Typed amounts need to parse correctly whether a comma or a dot is the decimal mark, without breaking amounts that include thousands grouping.

The money-parsing helper strips the currency display, the listed codes, the euro sign and spaces, then calls decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture. The invariant fallback, which treats a comma as the decimal point, only runs when that first parse fails. NumberStyles.Number includes AllowThousands. So in a culture where the comma groups thousands, "25,50" succeeds on the first try as 2550, and the fallback never runs. The comment already says the comma fallback is meant for this case, but the first parse accepts the input before it gets there.

I keep the current-culture attempt first, but clear AllowThousands from it. That way "25,50" fails in a comma-grouping culture and reaches the comma-as-decimal fallback. A culture that uses the comma as its decimal mark still parses it on the first try. I don't want to lose grouped input such as "1.234,50" or "1,234.50", which both earlier attempts reject. So I add a last attempt under the current culture with the full NumberStyles.Number. I update the comment to describe all three attempts.

One ambiguity remains. In a comma-grouping culture, "1,234" with no decimal part now reads as 1.234, not 1234. Tests should pin that case under a fixed culture. They should also pin "25,50" and "25.50" under both a comma-grouping and a dot-grouping culture, and grouped amounts that only the last attempt accepts.